The window's code refers to a constant that `ProjectRooms` does not provide: the three actions that switch a project into multi-room mode (assigning a session to a room, moving a session into a room, and adding an empty room) set the project's room mode from `ProjectRooms.Multi`. These actions need to compile and still save the project in multi-room mode.

Today each of the three room actions loads `ProjectRooms`, sets `rooms.Mode = ProjectRooms.Multi`, then calls `Assign` or `Ensure` and saves. The multi-mode value is probably defined on `RevitRoomDetector.Multi` rather than on `ProjectRooms`, so these references fail to resolve. Other fixes nearby also look like compile repairs: the nullable `IsChecked` is to be compared to `true`, and missing capture-mode constants are to be added. I will point all three assignments at `RevitRoomDetector.Multi`. I will not add a duplicate constant to `ProjectRooms`, because two copies of the same mode string could drift apart.

Before relying on this, I still need to check what value `RevitRoomDetector.Multi` holds. It has to match the mode string that `ProjectRooms.Load` and any readers of `Mode` compare against. Otherwise a saved project could come back as single mode. The comment about moving says the project always switches to multi mode, even when it was single before, so that must still hold. The early-return branch above the first assignment saves without touching `Mode`, and it stays as is. A test should run assign, move and add-empty-room, then reload `ProjectRooms` and confirm that `Mode` reads back as the multi value each time.